In the product stock panel, a null response from the stock API crashes the panel when the error message is read. A failed configuration-matrix lookup is silently treated as a non-configurable product, so a movement gets recorded at product level. Both failures should show an error instead.

The load path checks `r is not null` before using the data, but the else branch then reads `r.ErrorMessage` directly. A null result therefore throws instead of setting `_Error`. I null-propagate it with `r?.ErrorMessage` so `ApiMessages.ForDisplay` gets null and the existing display logic handles it. The movements load that follows should still run even when the stock load fails, as the comment says.

In the movement flow, `GetMatrixApiAsync` failing currently falls through with `cellId` left null. That quietly records a product-level movement when the API simply errored. I prefer to stop early: if the matrix is null or not successful, I show a snackbar with the display message, falling back to the generic `L["Error", ...]`, and return. A successful non-configurable product still takes the product-level path. The later null and IsSuccess checks become redundant, but they are harmless. Tests should cover a null stock response and a failed matrix response, and confirm that no movement is submitted in the second case.